Each test class in the forum test project carries its own copy of the same helpers: registering a member through user_reg.aspx, filling in the topic editor's form, and replying. The copies are identical or nearly so, so any change to how a member signs up or how a post is made has to be repeated in every class. The tests should share one implementation of these steps, and their behaviour should not change.

In the attachment tests, Member builds a client and posts a registration form with a fixed password, an email derived from the name and sex set to 1. It then sets the Referer header to the topic editor, because the upload frame is only ever opened from that page. The test that posts a topic with an attachment also builds the editor form by hand: it reads the hidden fields, sets title and body, adds attachids, and posts with pt=0. The posting, poll and review tests repeat the same code. I'll route registration through forum.NewMember(name) and posting through ForumServer.PostTopic(client, title, body, pt, extra field pairs). This class still needs its own small Member wrapper, because the Referer is specific to attachments and shouldn't be set for every member.

The shared PostTopic has to keep the order the local helpers use. It reads the hidden fields (token, boardid), sets title and body, applies the extra name/value pairs, then posts to board_addtopic.aspx with the given pt. Passing "0" plus attachids must give the same request as the inline code does now. One thing to check is whether the shared PostTopic also loads the editor with &pt= in the GET URL, as the poll helper does. The existing assertions do not pin it down: "您已成功发表新的主题" appears after posting, and the topic is listed under attach_list.aspx?uploader=att_bea.